The tracking tracker class still sits in the old Galsavex namespace and imports the old Galsavex link namespace, while the other tracking classes and their tests now use Acquire.Library. It should move to Acquire.Library.Tracking so the tracking code builds and is referenced consistently.

Today this tracker declares Galsavex.Library.Tracking, imports Galsavex.Library.GalsavexLink, and reads the machine locking code through GalsavexNativeMethods.GetLocalMachineLockingCode. Its neighbours have already moved. The metric wrapper, the Serilog file tracker and the manager now declare Acquire.Library.Tracking, and the new MetricManagerTests import Acquire.Library.Tracking. Left as it is, this class would sit in a different namespace from the manager that creates it. Its link import would also point at a namespace that is presumably renamed to Acquire.Library.AcquireLink. I could paper over that with using aliases, but that keeps two names alive. A straight rename of the namespace, the import and the native-methods class reference is simpler and matches the rest of the folder.

Nothing in the body changes. The same native call runs, under the renamed class, and the doc comment still says "galsaVex". I still need to check that the native-methods class really carries the Acquire name in the link namespace. Some new Transformation files still declare Galsavex.Library.Transformation, and those need a separate look. The main check is that the project builds and that MetricManagerTests can construct the manager and its trackers through the Acquire namespaces.